Importing a trophy definition file that is not XML currently blows up out of the import menu action instead of failing cleanly. The import should fail gracefully, leave the open project untouched, and say "Import failed" in the log, so a bad file cannot crash the editor.

In the form's import path, after the file dialog returns, ApplyEditors runs and then the result of import(dialog.FileName) alone decides whether Changed is called. An importer that returns false already counts as a failure, but the PS4 one throws on a file that is not XML, and nothing catches that exception. I'll wrap the call so that any exception is logged through LogController as "Import failed: " plus the message, and is treated as a false result. That keeps one failure path instead of teaching each importer to swallow its own errors. Changed is then skipped, as it already is when an importer returns false.

For the test, I'll open the sample project, write a broken.trx holding plain text, and drive the import menu item. I need a helper that answers the file dialog by typing the path into its combo box and pressing the accept button. ClosingMessageBoxes can become a special case of that helper, with no path. The test should check that the achievement count stays at 4 and that the log view's text contains "Import failed".